Writing a batch of packages to the board is broken in two ways. In safeload mode, each pack's address is worked out from the first pack's address plus its position, so unsorted or non-contiguous batches go to the wrong registers. In direct mode, a batch is not written at all, yet the method still returns true. Every pack should land at its own address in both modes.

The batch Write method sends packs in groups of five through WriteSPI, with a remainder loop for the packs left over. Both loops build the address byte from packs[0].address plus the running index. That holds only when the caller passes the packs sorted and contiguous. A reversed batch, or one with gaps, writes its values to the wrong registers without any error. The address byte should come from the pack it belongs to, packs[i*5+j].address and packs[LoopCount*5+i].address. That is simpler than sorting the batch or checking that it is contiguous, and it places each value correctly in any order. The cast to byte stays the same, so addresses wider than a byte are handled no differently than before.

The block that follows the safeload branch has nothing for the non-safeload case. A direct-mode batch therefore writes nothing and the method returns true. I'll add an else that calls the single-pack Write on each pack, which reuses the existing path and avoids a second batching routine. I assume that branch handles direct packs correctly, but it needs a look. The tests should write a direct batch to the AD1953 and read it back, and write a reversed safeload batch long enough to use both the full groups and the remainder to the AD1954, then read it back.